When the designer adds new WiX elements (an InstallExecuteSequence, a Custom action, an InstallUtil Binary, and similar elements elsewhere), the in-memory entity it builds is a hand-picked class, often plain WiXEntity. That class can differ from what the same element becomes after the project is saved and reopened. Newly added elements should get the same entity class a fresh parse gives them, so a session behaves the same before and after a reload.

Today each call site repeats two steps: it appends the new XmlElement to the parent's XmlNode, then passes a hard-coded constructor to project.AddEntity. Here that means WiXInstallExecuteSequence, WiXCustom, and a bare WiXEntity for the Binary. The same pattern appears across other files. In one spot, the merge-module Dependency, the entity is even created before its element is appended. Nothing ties these choices to the parser's element-to-class mapping, so they can drift from what a reload produces.

I'll add one project helper. It appends the element to the parent first and then builds the entity with CreateEntity, the factory the parser uses. Every call site will use it, and its order will be the same everywhere. Where a caller needs a specific type, as with WiXCustom, it casts. So I need to check that CreateEntity really maps "Custom" to WiXCustom, and "RegistryValue" to WiXRegistryValue in the other file. A test should add each kind of element and check two things: the element ends up as a child of its parent's node, and its entity's runtime type matches what re-parsing the saved XML gives.